Role checks across the Blazor portal compare against hard-coded GUID literals, and some do it through string comparison. Examples are the manufacturer check that controls the busy indicator in the unmapped-companies component, and the region-manager and BD lookups. These are hard to read and easy to get wrong. Role checks should refer to roles by name, through one shared definition, without any change in behavior.

Right now GetUnmappedCompanies sets and clears _isBusy only when profile?.RoleId.ToString() differs from a literal manufacturer GUID string. Other components have the same pattern. GetRegionManagerName parses an RSM GUID inline, and UserListComponent parses BD and PowerUser GUIDs inline. The Dashboard render path compares against the manufacturer string. The duplicated literals are opaque, and the string comparison depends on the GUID's default lowercase formatting. I want one shared lookup keyed by role name. I'll use the shared enums namespace: RoleIds.All indexed by RoleEnums. Sticking with string comparison would keep the formatting dependency, so I'm switching to direct Guid comparison instead.

One edge case is a null profile. Before, null?.ToString() compared unequal to the literal, so _isBusy was set. Now null compared against a Guid is also unequal, so the behavior holds. A dictionary indexer throws if a key is missing, so I need to check that RoleIds.All has MANUFACTURER, RSM, BD and PowerUser, each mapped to exactly the old GUID. Tests should pin those mappings, and also cover the busy toggle for manufacturer, non-manufacturer and null profiles.